When a unit battle is cancelled because the opponent's LP already reaches 0 before the battle resolves, the battle action queue can still hold a regular unit battle action queued after the cancel. Nothing covers this case today. I want a regression test asserting that after a cancel no battle is sent. It matters because a battle that plays after the cancel desyncs the match's ending.

The scenario is a local CPU battle. The player's first attack is sent through BattleServer.Instance.Listener.OnServerUnitAttack. In that same step, repeated OnDebugLpDamage calls (seven of them, at 60 each) take the CPU to 0 LP before the battle resolves, which probably forces the battle into the cancel path. After that the player keeps ending turns until Play finishes. The outcome I care about is the ordered sequence of actions that BattleActionManager queued. There is no public accessor for that list, so the test reads the private m_List field through reflection, maps each entry to its type name, and finds the first BattleActionUnitBattleCancel.

The test should pin down two things. First, a cancel must actually happen; if it does not, the failure message shows the last 20 queued action names so the sequence can be diagnosed. Second, no BattleActionUnitBattle appears from the cancel onward. I compare exact type names, so the cancel action's own name does not count as a battle, since DoesNotContain checks for equality. I also assert that the attack branch ran at all, so the test cannot pass vacuously. The reflection is brittle if m_List is renamed, but I accept that for now rather than widening the manager's API just for a test. Whether the current code passes still needs a run.